In the main window's closing handler, the exit confirmation result goes into a throwaway local variable that is read only once, on the next line. This is pure tidying: fold it into a direct assignment to the cancel flag so the handler is easier to read, with no change in behaviour.

Today, while a user is logged in, the closing handler calls MyMessage.ShowConfirmMessage with the MainWnd_CloseTitle title and the ConfirmMainWnd_Exit text formatted with ToolName. It stores the answer in a local `r`, then sets e.Cancel to its negation. The local is read nowhere else, and its one-letter name says nothing. So I want to assign the negated call result straight to e.Cancel and drop the variable. Renaming it to something descriptive would also work, but there is no second use to justify keeping it.

The meaning stays the same. The dialog still appears only inside the logged-in branch, and the later `if (! e.Cancel)` check still sees the same value. The arguments and owner window do not change. No other code needs to change. A test should pin down that answering yes lets the window close, answering no cancels it, and closing after a cancelled login shows no prompt.